GetSourceToOffset reads four URL parameters (width, height, stretchw, stretchh) into locals named urlParamStr through urlParamStr4 and result through result4. With names like these it is hard to tell which value feeds Height, Width, HorizontalOffset or VerticalOffset, and a swapped assignment would slip through review. I want the locals to say what they hold, so the mapping from URL parameter to stretch setting can be checked at a glance. Behavior must not change.

GetSourceToOffset first sets stretchableParameter.IsUse to false. It then pulls the width, height, stretchw and stretchh parameters from the source string and parses all four as integers. Only if every parse succeeds does it set IsUse to true and assign the fields. Height comes from the second value, Width from the first, HorizontalOffset from the third and VerticalOffset from the fourth, each multiplied by 0.5 and UrlZoom and cast to int. After that it calls SetPadding. The code is correct, but the numbered names hide the pairing. You have to count positions across two statements to confirm that result2 really is the height.

I'll rename the strings to widthText, heightText, stretchWText and stretchHText, and the parsed ints to width, height, stretchW and stretchH. That makes each assignment line self-checking. I'm keeping the names close to the query keys, not inventing looser terms like horizontalOffset for the raw value. The key is stretchw, and the halving and zoom happen afterwards, so stretchW is the honest name for the unscaled number. I'm leaving the existing comment about halving and zoom in place, since it still applies.

This is a pure rename inside one method, so no callers or other members are affected. The order of the assignments, the short-circuiting TryParse chain and the SetPadding call all stay the same. A useful test would parse a source with known values at a zoom of 1.0, for example width 80, and check that Width becomes 40 and the other three fields map to their own parameters. A second test would check that IsUse stays false when any parameter is missing or non-numeric.